Editing a trip after an earlier trip has been deleted saves it under the wrong storage number. The edited trip loses its notes and may overwrite or orphan other data. An edit should keep the trip's existing storage slot so its notes and other stored fields stay attached.

Right now the save path always works out the storage number the way it does for a new trip. It uses one past GetActualTripIndex(index) when index is above 0, and 1 otherwise. It then maps virtual number index + 1 to that number with SetActualTripIndex. While storage numbers are contiguous this happens to give back the edited trip's own number. After a delete leaves a gap, it does not. Say trips are stored at 1, 2 and 3, and 2 is deleted. Editing the trip now at position 1 computes 1 + 1 = 2 instead of 3. TripName and the other keys are written under 2, the mapping is repointed, and the notes under 3 are orphaned. Editing position 0 has the same problem if slot 1 is gone.

For an edit, which I take to be the iCount == 0 case, I'll read the existing number with GetActualTripIndex(index + 1) and reuse it. The new-trip branches stay unchanged, and SetActualTripIndex then rewrites the same mapping. A test should add three trips, put a note on the third, delete the second, and then edit the trip now at position 1. It should check that the new name shows and the note survives.